Several bugs in the preferences and Excel handling need fixing. Saving preferences fails when no preference directory path is available, instead of writing the file to the current directory. Reading a registry value crashes with a null reference when the key is missing, instead of returning the usual "no value" result. Exporting to or loading from Excel leaves workbooks open and Excel processes running after each call, and if an error occurs partway, Excel never closes. Finally, loading activities from a spreadsheet or inbound data adds each previous activity to the list twice.

When preferences are saved, the code gets a directory from GetPrefFilePath and, if that directory does not exist, calls Directory.CreateDirectory on it. The existing comment already warns that an empty path makes CreateDirectory throw ArgumentException. Nothing guards against that case, so saving fails outright. The fix is to skip directory creation when the path is null or empty. Path.Combine with an empty first part returns just the file name, so the file lands in the current directory. I am updating the comment to say that.

The registry reader calls Registry.GetValue with AceitPreferences.regNoVal as the default. The comment points out that the default covers a missing value name but not a missing key, where the result is null. Calling ToString on that null throws. Returning regNoVal when the result is null gives callers the same sentinel in both "missing" cases. Probably every caller already compares against regNoVal, so nothing else should need to change.

The two Excel routines each create an Application and a Workbook and then simply return. The export routine fills a range and calls SaveExcelFile. The load routine opens a file read-only and parses it. Neither one closes the workbook or quits Excel, so every call leaves an Excel process behind. Any exception thrown mid-way makes that worse. I will hold the workbook in a variable declared as null before a try block, and do the work inside it. In a finally block I close the workbook without saving, when it exists, and call excelApp.Quit(). Closing with false fits both routines. The export has already saved through SaveExcelFile, and I assume that does not itself close the workbook; that still needs a look. The load routine opened the file read-only. For the load routine, I am wrapping the existing body as it is, including its return statement, rather than reindenting everything, to keep the change small. A return inside a try still runs the finally. I am not adding Marshal.ReleaseComObject calls. Quit plus dropping the references is the minimal step, and a fuller COM release could follow later if orphaned processes remain.

Both parsers, the spreadsheet one and the inbound values one, share the same flaw in their activity branch. When a new activity name appears, they add the previous currAct to ActList, then create the new activity and add it straight away. Every activity except the last therefore ends up in the list once at creation and again when the next one starts. The fix is to drop the "add previous" step and keep the add-on-creation. I need to check that nothing after the loop also appends the last currAct; if something does, it would now produce a duplicate. The unchanged code right after creation already adds the new activity, so creation-time adding is the intended pattern.

Tests should check several things. Saving preferences with an empty path must write the file to the current directory without throwing. Reading a registry value under a key that does not exist must return regNoVal. Parsing data with three activity names must give exactly three entries in ActList, in order. Checking Excel shutdown is harder to automate. At least one test should force an exception during export and confirm that the call still completes its cleanup, for example by checking that no extra EXCEL processes remain afterwards.